At the jam stove, tapping too quickly breaks the sequence. A second tap on the bank jar, the valve or the colander while its animation is still running starts the same step again, so the animation and sound stack up. Popping two bubbles in quick succession leaves the first one shrunk to nothing but never destroyed. Each step should react once per intended tap, and every popped bubble should be cleaned up. This keeps the game from breaking for fast or impatient players.

The tap handler gates each step on the Action enum: Bank, ValveEnd and ColanderInBowl. The handler never changes Action when a step starts, so the gate stays open for the whole tween. A repeated tap on the same object matches again and queues a second DOMove or DORotate chain. My fix is to set Action to Actions.None as soon as a step is accepted. I considered a separate per-object busy flag, but the code already moves between stages through Action. From what the comments say, the completion paths probably set the next stage (FruitBank sets Valve, FruitBowl sets Sugar). I still need to check that every chain really sets a follow-on action. Otherwise the game stalls after the first tap.

The bubble bug comes from the closure. It reads the InstBubble field, which the next tap overwrites, so the delayed Destroy hits the newest bubble and the earlier one is left alive at scale zero. Copying the reference into a local before the tween fixes it. Ekler uses the same pattern and needs the same change. Tests should check three things: a double tap on the bank or the colander runs the move only once, a second valve tap during the rotation is ignored, and two bubbles popped within about a second are both destroyed.